Several Drapi behaviours need fixing and pinning down with tests. Registering a second version of an interface on the same path drops the earlier version, so older clients can no longer connect. A version-one frame written and read back should keep its endpoint interface number and version intact. A malformed connection string given to the WebSocket client should fail cleanly, returning false and reporting a network error, rather than escaping as an exception. Servers that host several versions and clients that receive bad input rely on this.

In the server config, `Add` removes any existing `InterfaceConfig` for an interface number and builds a fresh one. Each registration therefore discards the versions added before it. I want it to take the existing config out, create one only if none exists, add the version, and put the config back. The same version registered again then replaces only itself. In the WebSocket client's start path, the catches cover timeouts but not `UriFormatException`. A string like "not an address" probably escapes `StartAsync` instead of setting `_lastErrMsg` and returning false. I also need to tighten a few things nearby. The skeleton key joins connection id, interface number, version and instance with no separator, so different tuples can collide; dots between the parts fix that. The send loop overwrites `keepOn_` with the send result, which loses a stop that `HandleCall` requested; it should combine the two. The proxy constructor dereferences a null context. The sync reply path wraps Drapi exceptions in `AggregateException`, and `GetAwaiter().GetResult()` avoids that.

For version-one framing, the test builds a `ToServerMessage` of type Call, sets protocol version 1, and uses interface number 7 and version 3. It writes the message to a memory stream, reads it back, and checks both fields. Asymmetric values like these would probably expose a mismatch in byte order between writer and reader. Where that code needs changing still needs a look.

The second test registers the sync skeleton at version 0 and at the next version on the same "/drapi/sync" path. It then starts a WebSocket host and checks that a V0 proxy connects and verifies. This is the exact case the old `Add` broke. It then calls `StartAsync` with a bad string and checks two things: the call returns false, and the event address receives a `NetworkError` within the wait. Whether the false return path already posts that event needs confirming.